On the sales form, double-clicking a goods item so that it becomes the only row in the grid crashes the form, because the warehouse is copied from a previous row that does not exist. The same step also fails in another form. Separately, the footer totals do not refresh after a certain grid-filling routine runs. Adding the first line should work, and the totals should match the rows.

In the double-click handler, case 3 calls FindGoods(row, "doubleClick") and then copies ddWarehouse from row l - 2 into the last row, where l is dgv.Rows.Count. When the grid holds only one row after FindGoods, l - 2 is -1 and the indexer throws. The fix is to do the copy only when dgv.Rows.Count > 1. With a single row there is nothing to inherit, so the warehouse stays empty for the user to pick. Probably the quantity and warehouse check catches that later, but I still need to confirm it. I could default to some warehouse instead, but the code has no such default, so the guard is the smallest correct change. Another form has the same copy with no guard and needs the identical fix.

Separately, the routine that ends after the nested loops near the top of the file changes row data but never recalculates the totals. Calling FooterSum() at its end keeps the footer in step with the rows. A test should cover two cases: double-clicking into an empty grid adds the row without an exception, and a second row still inherits the first row's warehouse.